The config editor's test and stand-alone host does not build its sample data properly. The section, sub-section, group and file-path item names are meant to be numbered ("Section 1", "Group 2", "GetConfigItem3" and so on), but their format strings put an underscore inside the placeholder braces. That breaks the formatting instead of inserting the number. I want every sample name to format with its number, while keeping the access-key underscores in the visible text, so the host opens with its full sample tree and can be used for manual testing again.

In the host's setup loop, each sample name is built with LocalizedString.Format over a LocalizedString whose text contains "{_0}". This covers the four sections, the parent section that index 2 gets, its three sub-sections, and the groups. FilePathConfigItem builds its DisplayName the same way from "GetConfigItem{_0}" and _cnt. The underscore is the access-key marker, and it is fine in the visible text ("Secti_on", "Sect_ion", "Sub-_Section"). Inside the braces it stops being a placeholder index. LocalizedString.Format probably hands off to composite formatting, which would reject "{_0}" as a bad format item and throw, or at best leave the number out. Either way the sample tree is not built as intended.

The fix is to turn every "{_0}" into "{0}" and leave the mnemonic underscores in the label text as they are. I am not going to strip underscores across the board, because the access keys are a deliberate part of the sample labels. I am also not going to escape or rework the strings, because the placeholder only needs to be a plain index. The long parent-section string uses the placeholder twice. Both uses refer to the same single argument, 1, so both become "{0}" and no second argument is needed. HelpText for the file-path item comes from the LanguageItems resource TestAndStandAloneGetConfigItemHelpText and is formatted with DisplayName. I am not touching it here, but it is worth a look to confirm that the resource text uses a plain "{0}" as well. I should also search the rest of the project for other "{_" placeholders that the same underscore pass may have left behind.

A test should build the host's sample configuration and check that it completes without a format error. It should yield the expected 60 items across 4 sections of 3 groups with 5 items each. It should also check that the names carry their numbers, such as the first section reading with "1" and a group reading "Group 2", while the label text keeps its access-key underscore.